When the placement type is changed in the map tile placer to one that does not create a ghost preview, the tile setup throws a null reference and stops. Choosing those placement types should simply proceed without a preview rather than fail.

Two methods in PlaceMapTile end by calling ghostTile.Initialize(mapTileHolder) and ghostTile.SetTile(tilePreset) unconditionally. The comments already admit the problem. In the first method only Single, Tile and Brush create a ghost, and any other type leaves ghostTile null after the teardown in TileChanged. In the second, only Line, Polygon, Circle and Brush create one. So any placement type outside those sets reaches a call on a null ghostTile and throws. That aborts whatever else the caller was doing.

The narrowest fix is to guard both call pairs with a null check on ghostTile and skip preview setup when no ghost exists. I'll update the first comment to say nothing is set up. The alternative would be creating a ghost for every type, but the existing branches deliberately skip it for some types, and I don't want to change which types show a preview. Tests should check that each ghost-less type, in both methods, runs without throwing and leaves ghostTile null. They should also check that Brush and the other ghost types still get an initialized ghost with the preset applied.